ResourceStats.ToLogMessage is hard to read and maintain. Its rounded values sit in locals named num1 through num8, and the thread-pool figures are copied into pointless locals with names like completionPortThreads1..3. The long format call is cluttered with an explicit object cast on every argument. That makes it easy to pass the wrong value to a placeholder without noticing, and the ordering is already subtle: page reads sit ahead of the CPU values. Please clean this method up so the code clearly shows which value feeds which placeholder. The logged text must stay exactly the same.

ToLogMessage rounds eight double properties to three decimals with MidpointRounding.AwayFromZero. It keeps them in locals num1 to num8. It also copies the six thread-pool integers into locals, three of whose names say nothing: completionPortThreads1, 2 and 3 map to min, max and available. Then it passes nineteen arguments to StringExtensions.Fmt, each wrapped in an (object) cast. The mapping is hard to check by eye. For example, num8 is page reads per second, and it goes to placeholder {5}, ahead of num6 and num7, which are process and total CPU. Nothing in the names makes that obvious.

The real problem is readability, not behavior. Meaningless names and redundant casts hide the placeholder mapping, and the next person to edit the template could easily shift a value. I want each rounded local named after what it holds: workingSetMBs, pagedMBs, nonPagedMBs, availableMBs, pagingFilePct, processCpuPct, totalCpuPct and pageReadsPerSec. The integer thread properties need no local at all, because nothing happens to them before formatting. I'll read them straight off this in the argument list, in the same min/max/available order for workers and then completion ports.

The casts can go. Fmt takes format-style params, and implicit boxing to object handles doubles and ints just as the explicit cast did, so the same values get formatted. The one spot that needs care is the conditional for the ElapsedSeconds suffix. Without casts, both branches are strings, "" and the result of Fmt, so the conditional expression is typed string and converts to object cleanly. I'm assuming Fmt returns string, which its use as the method's return value already implies. I keep the DoubleExtensions.AlmostEquals test against 0.0 with tolerance 1E-15, along with the existing comment explaining that the suffix only shows for GetChanges results.

I'm not considering anything bigger, like switching to string interpolation or building the message piece by piece. Those would reshape the template and risk changing separators or formatting culture. The goal is the identical output string, so I leave the template literal untouched, character for character, and change only how the arguments are named and passed.

The edge cases are about order and types. pageReadsPerSec must stay in slot {5}, with processCpuPct at {6} and totalCpuPct at {7}. NumProcessors and NumThreads stay at {8} and {9}. _processName and the ToUtcIso8601String(3) start time stay at {16} and {17}. The rounding mode and precision are unchanged for every value, including ElapsedSeconds inside the suffix. No other code should need to change, since the method is private and its signature stays the same.

A test should pin the exact output. It should build a ResourceStats with distinct, recognizable values for every field, including values that expose midpoint rounding at the third decimal, and assert the full message string. It needs one case with ElapsedSeconds at zero, where there is no suffix, and one with a nonzero value, where the suffix appears with a rounded number. Distinct values matter most in the CPU and page-read slots, since that is where a swap would go unnoticed. Whether such a test can reach this private method directly, or has to go through whatever public member calls it, still needs a look.